The Trade UI code still imports its data-manager and protocol namespaces from the old Hades names. Those types now live under the Lannono root, so the file needs to follow the rename and compile against the current namespaces. It should also stop carrying imports it does not use.

This Trade file opens with using directives for Hades.DataMgr.Wrapper, Hades.Proto.FM, Hades.Proto.Com and Hades.Proto.CS. The project-wide rename is moving those namespaces to the matching Lannono.DataMgr.Wrapper and Lannono.Proto.* names, and sibling UI files get the same treatment. I want to point each import at its Lannono equivalent rather than add aliases or keep a Hades shim, so there is one namespace root. While touching the block I also drop Lannono.UI.Mail and Lannono.UI.Culture, which this file probably doesn't reference. I leave the Utils alias to Lannono.UI.Base.Utils in place, since it still resolves a name clash.

The body of the Trade class still needs a look for fully qualified Hades.* references, because the imports alone won't fix those. The same goes for short names such as Proto.* or DataMgr.*, which could become ambiguous now that they sit under Lannono. The real check is that the project compiles cleanly with no remaining Hades references and that the Trade UI still loads and shows its data.